Going back to the main menu after pausing or finishing a run can leave the menu frozen, because the game's time stays stopped. Starting another game should also always begin fresh with the countdown. Scene changes should leave the game running normally.

Today MenuScene and the finish-screen handler (the one that sets FinshScore.moneyGet) set the click-sound flag and load "main sence" without touching the time scale. If a pause had set Time.timeScale to 0, that value carries across the scene load, so the menu and anything driven by deltaTime stays stopped. The start-game handler sets GameManager.startbuttonclicksound, collects garbage and loads "ver 0.0.0", but never resets timestart. Whatever it held from the last run probably carries over, so the countdown may not replay. I could restore the time scale in the menu scene's own startup code, but resetting at the moment we leave is simpler and covers every button that heads to the menu.

So I set Time.timeScale = 1 in both menu handlers before loading, and set timestart = 1 in the start handler. I should check how timestart is declared and read, and whether other exits also need the reset. The two SDK using directives look unused here, so I drop them. A test should pause, go to the menu and assert the time scale is 1. It should also start a second game and check the " 3 ", " 2 ", " 1 ", "GO" countdown appears again.